The version results window still carries leftover names and magic numbers from an earlier design. Some comments and template names still talk about a "virtual history" column or an "Advanced latest-version panel", but the feature is now the Latest version tab. The "do not copy" choice is written as a bare -2 in several places. The folder icon colours are repeated as hex literals in more than one view. I want the names and values to match the current feature and agree across the views, so that a later change to one of them cannot leave another copy behind.

In LatestNodeView, a row's choice is an int. A value of 0 or more is a location index, -1 means no choice, and -2 means "do not copy". The label and colour getters compare `picked` and `effective` against -2 directly. The click handler in VersionResultsWindow toggles between -2 and -1. The meaning of -2 lives only in comments, so any typo, or a later change to the sentinel, would fail silently. I'll compare against a shared `LatestVersion.SkipChoice` in the label text, the red-foreground check and the toggle. Behaviour stays the same because the value stays the same. The -1 "no choice" literal remains in the toggle. The comment there still explains -2 in words, which is probably worth updating to name the constant. Other places that compare with -2 need a search, because the files I'm touching may not be all of them.

The folder icon colours are duplicated between FolderNodeView and LatestNodeView: "#EEEDE8" and "#E9C46A" for the fill, and "#B8892B" for the stroke. I'll move these into VersionBrushes as FolderSameFill, FolderFill and FolderStroke, next to FolderGeometry, which already lives there. The identical-folder stroke "#B4B2A9" stays as a literal for now. I'm leaving it alone rather than widening the change. The text colours also stay inline.

The naming clean-up covers the summary on LatestNodeView, which should say "Latest version tab". The cell templates become LatestCellPanelTemplate, LatestCellTemplate and MakeLatestCell. Because those are static members, every XAML reference to VCellPanelTemplate or VCellTemplate must be renamed too. Otherwise the compiled XAML fails at build time rather than at load time, so I'll grep the .axaml files. The rename of globalLatest to mostNewest in the location cards describes the value better. So does key to parentKey in the folder tree build. Both are local renames.

A test should pin down the label text: "✕ do not copy" for an own skip, "not copied" for an inherited skip, and the red brush only for an own skip. It should also check that toggling twice returns to -1. Opening the window once confirms that the renamed templates still resolve.